The consumption-tax report classes sit in a namespace named after the form code, and that namespace contains a class with the same code as its name. Every reference in the declaration-verification logic therefore has to spell out awkward doubled paths such as `T061013.T061013.HXZGSB10615Request`. The code is hard to read, and it is easy to pick the wrong nesting level. The report DOM types should be grouped under descriptive, non-colliding namespaces, and every caller should compile against the new names. The verification behaviour for composite and standalone consumption-tax drafts must not change.

This file has two paths that verify consumption-tax data. In the composite path, a `T161001001Helper` draft whose content contains `</XF047>` is loaded as a `T161001`. Its `XF047` becomes the `HXZGSB10615Request`, and `currentDraft` is set. A 10618 request is then built, and if it reports `!NeedVerify` the method returns. Next, if any `xfssbxxGrid` row carries one of the listed `zspmDm` codes, a 10993 request is built the same way. The standalone path does the same for a `T061013047Helper` draft, except that it continues to the next draft instead of returning. It also runs the 10618 step only when `bqzykcsejsbcpy` is set and `bqzykcsejsb` is null.

None of that logic needs to change. The problem is naming. The types live in a namespace `eTax.Data.Report.DOM.T061013` that also holds a class `T061013`, and the nested types `HXZGSB10615Request` and `xfssbxxGridlbVO` hang off that class. As a result, `T061013.T061013.X` and `T061013.X` (used for `HXZGSB10618Request` and `HXZGSB10993Request`) sit side by side in the same method, and telling them apart takes care. I am moving the consumption-tax types into `eTax.Data.Report.DOM.ConsumptionTaxForms`. Inside it, the class `T061013` keeps its nested request and grid types. The 10618 and 10993 request classes sit directly in the new namespace. The income-tax `HXZGSB10109Request` moves from `T061015` to `IncomeTaxForms` in the same pass, so the action classes that cast `ReportData` to it need their references updated too.

The code itself suggests an alternative: keep the old namespace and add a `using` directive or alias at the top of this file. With a namespace and a class both called `T061013`, a plain using directive would still leave `T061013` ambiguous inside the file, so nothing gets cleaner. An alias would also hide the problem only in this file and leave every other caller with it. This file already writes fully qualified names throughout, so I will keep that style and just point at the new namespace. The `T161001.T161001` reference has the same shape of problem, but it is outside this rename and stays as it is for now.

The casts need the most care. `LoadReport(draft) as ...HXZGSB10615Request` uses `as`, so a wrong target type fails silently with null. If the target namespace simply did not exist, the build would fail and the mistake would be caught. But if an old copy of the type were left behind in `T061013` while the helper started returning the new one, the cast would yield null. Both verification steps would then be skipped without any error. I need to make sure the old types are fully removed, not duplicated. The same applies to the `ReportData as ...HXZGSB10109Request` casts in the action classes, where a null quietly sends a request with only the taxpayer id and period filled in.

Elsewhere, I still need to search the project for any remaining `Report.DOM.T061013` or `Report.DOM.T061015` references, including in serializer configuration and in places where types are resolved from strings. The action class that builds the request, whose type is being renamed alongside this to `LjdbhydbSaveRequest` under `FormSet1038`, only needs its type reference updated.

A test should confirm three things. Loading a `T061013047Helper` draft yields a non-null request of the renamed `HXZGSB10615Request` type. A `T161001` draft's `XF047` has that same type. A grid row with one of the listed `zspmDm` codes still triggers construction of the 10993 request in both the composite and standalone paths.